The room waves spawn the wrong minions. With one minion of each type configured, entering the room puts two basic minions on the floor instead of a basic and a masked one. More minions appear in total than the room's counts allow. The exit door can also open while a minion is still alive, because a room counts as clean as soon as its remaining counts reach zero. Each room should spawn exactly its configured number of each type, in order, with at most two active at once. The exit should open only after the last minion is defeated.

Right now the per-type counts (m_basisEnnemies, m_maskedEnnemies, m_masterEnnemies) drop only in ennemyDefeated, so SpawnEnnemy never lowers them. trySpawnEnnemy picks the first type whose count is above zero. While the initial wave tops up to the cap, it therefore keeps picking the same type, which is why a room with one basic minion spawns two. The same gap lets the total overshoot. With two active and a count that only falls on defeat, one extra minion of the type gets spawned. Then, once every count is zero after a defeat, roomClean runs even if another minion is still standing.

I'll make the counts mean "still to spawn": each case in SpawnEnnemy's switch decrements its own type, and the decrement in ennemyDefeated goes away. That keeps one source of truth for spawning. I prefer it to keeping the defeat-side decrement and subtracting m_currentEnnemies at selection time, which would be harder to follow. The cost is that the counts no longer tell me when the room is finished. So both roomClean calls, in ennemyDefeated and in the trySpawnEnnemy fallback, also need m_currentEnnemies to be zero. Otherwise a defeat that leaves counts at zero but one minion alive would open the door early. The default branch of the switch spawns a basic minion without touching any count. Probably nothing reaches it, but it's worth checking. The doc comments on the class and on the counts have to describe the new meaning.

Tests should pin the first wave to one basic and one masked minion, spawned in that order. A room with one of each type should see exactly three distinct minions over the whole fight, with no more than two active at once. The exit should stay closed until every minion is defeated. Existing combat tests that assumed two basic minions need to look at both types instead.